The shared abstraction packages now use the TA root namespace instead of TELLAVEL. As a result, the command-processing code that decrypts packages no longer builds against them. Its namespace and imports still point at TELLAVEL.OS.PerformCommands. It also still refers to the old decrypt-type members, MrDecrypt and SoapMyDecrypt, which the updated DecryptType enum appears to expose as Default and SOAP. The processor should compile against the renamed packages and keep its behaviour unchanged. The default type should still build the MrDecrypt request and call the MrDecrypt method. SOAP should still build the SOAP request and call DecryptSoapMy. Any unknown type should still throw the same error.

DecryptPackageProcessor sits in TELLAVEL.OS.PerformCommands.Processing and imports several TELLAVEL.OS.PerformCommands.Abstractions namespaces. Two switch expressions branch on DecryptType. The first chooses between ConstructMrDecrypt and ConstructDecryptSOAPMy. The second chooses between MethodNames.MrDecrypt and MethodNames.DecryptSoapMy. Both fall through to an exception whose message names the package, the chain and the unknown type. The neighbouring transport, response-processing, AutoSign and AutoImport code is moving to the TA root in the same effort. After that move, the TELLAVEL usings here would not resolve, and the file's own namespace would not match its callers.

I rename the namespace and each using to the TA root and leave the Processor.Interfaces and Telbenix imports alone, since they are outside that rename. The enum members I map by meaning, not by spelling. MrDecrypt becomes Default, because it led to the MrDecrypt construction and method. SoapMyDecrypt becomes SOAP, because it led to the SOAP construction and DecryptSoapMy. I could add compatibility aliases for the old member names instead, but that would leave two sets of names alive after the rename. The builder methods and the MethodNames constants keep their current names, so the request payload and the method string sent to the agent stay the same. The exception branches stay exactly as they are.

The point to check is the enum mapping: Default must still lead to MrDecrypt and SOAP to DecryptSoapMy. If DecryptType is serialized or stored by name, the new member names could break anything that reads old values. That persistence still needs a look. Other files that switch on DecryptType, or that reference the TELLAVEL namespaces, probably need the same update. A test should cover each enum value and check both the built input type and the method name, and a further case should check that an undefined value throws.